After sharing from the chat share window, the share button should still be on the UI layer it started on. Right now the share flow probably leaves it on a different layer once the screenshot is taken. The button would then drop out of the UI and be left hidden or unclickable.

The share test makes a bare "m_ShareBtn" GameObject, adds MU.UI.Share.ShareButton and calls F_Share. It then checks that the screenshot file exists and that the ShareCD cooldown started. That object has no parent and sits on the default layer, so a layer change during the capture would go unnoticed. My guess is that the capture moves objects onto another layer to frame the shot and never puts them back. I still need to check ShareButton to confirm this and to find where the layer should be restored.

To pin it down, the test button should sit where a real one does. I'll parent it under the WinChatShare window, which the test already asserts exists, and set it to LayerMask.NameToLayer("UI"). After the share and the few frames it waits, I'll assert the layer is still UI. The file and cooldown checks stay as they are. Parenting under the window means closing the window would also take the button with it. The existing finally cleanup still needs a look to make sure it handles that.